When a generated audit PDF is opened for viewing or sent to print and the PDF application is already running, the open or print step can fail with an error instead of completing. Opening and printing should work whether or not the viewer is already open, across every report module that does this.

Right now the code calls objPdfProcess.Start() (or objPrintProcess.Start() on the print path) and ignores its return value, then reads HasExited straight away. Start() returns false when no new process is started. That probably happens here when the file is handed off through its association to a viewer that is already running. In that case the Process object has no associated process, and reading HasExited throws InvalidOperationException. That turns an open or print that actually succeeded into a failure.

The simplest fix is to use the result of Start() as a guard and read HasExited only when it returned true. The existing dispose-or-close-if-exited logic stays the same otherwise. I am not adding a separate try/catch, because the condition states the intent more clearly. The same pattern is repeated in many other modules, so each copy needs the same change. A test should pin down that opening or printing with the viewer already running raises no exception.